The Velletix integration code has misspelled identifiers, such as the update manager's DownloaUpdateAsync and the local variable needIsntall in CheckRunInstaller. These typos make the code harder to read and search. The wanted outcome is correctly spelled names across the integration, with no change in behaviour.

This service starts a download inside an authorized session, calling _updateManager.DownloaUpdateAsync, and still tries to log out if that call fails. CheckRunInstaller stores the result of IsNeedUpdate in needIsntall, tests it, and returns it after StartInstallUpdates. Both names are typos. The method name is a public member on the update manager, so I have to rename it where it is declared, where it simply forwards to CheckForUpdatesAsync, and here at the call site in the same change. Otherwise the build breaks. Other callers probably still need a look.

I am only renaming here. The try/finally around the download stays as it is, and so does the credentials check before StartInstallUpdates. Adding a compatibility alias for the old name doesn't seem worth it for a misspelling. No new test is needed. The existing tests should pass unchanged once any references to DownloaUpdateAsync are updated.